The main form's partial files each declare their own copy of the Win32 keybd_event routine, and one also carries a Num Lock key-code constant. These look like leftovers from simulated key presses. The form should drop those redundant keyboard-simulation declarations so its partial class stays clean.

This partial of frmMain privately declares keybd_event from user32. Its comment explains that dwFlags 0 presses a key, 2 releases it, and each press needs a matching release. Another partial of the same class declares the identical routine again, next to VK_NUM (144, Num Lock). Two same-named private members in one partial class are a duplicate definition, so keeping both cannot work. Both copies also type dwFlags and dwExtraInfo as Long, which is 64-bit in VB.NET and does not match the API's parameter sizes. Keeping either copy as it stands would preserve that mismatch.

I'm removing the declaration here, and the other partial's declaration and constant go too. I still need to search the project for any remaining call to keybd_event or use of VK_NUM. If something still simulates Num Lock, it needs one correctly typed declaration instead. Otherwise the build fails. A test should pin down that the project compiles and that the startup timer still parses the pad's reply as before.